Every Validating handler casts its sender to Control before asking for the error highlight. That repeats the same cast across many forms, and the handler throws if the sender is ever not a Control. The highlight helper should accept the sender as it arrives and deal with it itself.

Right now the FeedRate and GearReduction validation handlers, like the commissioning, scope and pole-pair handlers in the other forms, call HighlightError((Control)sender, e.Cancel = ...). The assignment inside the call sets e.Cancel and passes the same flag on, so focus handling and highlighting stay tied together. The cast is identical at every site. Because it is a hard cast, a sender that is not a Control throws InvalidCastException in the handler itself, and inside a catch block it would also skip RefreshProfiles.

I will widen HighlightError to take an object and do the type check in one place. It probably lives in a shared base form, which still needs a look. If the sender is not a Control, it should quietly do nothing instead of throwing. I am keeping the e.Cancel assignment-in-argument pattern so behaviour at each call site stays the same. No form that calls the helper has to drop the cast at the same time, since a Control argument still converts to object. A test should confirm three things: a Control sender is still highlighted or cleared according to the flag, e.Cancel still comes out right, and a non-Control or null sender no longer throws.